Saves only reach the local XML file, so a player who moves to another device or data folder loses their progress, such as the current mission set and all-time stats. Each save should also reach the cloud database, and at boot the database's copy should be merged into each component's data.

cSaveDataComponent already has protected virtual hooks, ProcessDBSyncForUpload and ProcessDBSyncForDownload, plus download state (m_DownloadedSaveData, m_HasDownloadedSaveData) and AfterDatabaseDownloadGameData. Nothing outside the component calls them, so the sync logic never runs. cSaveDataManager owns the save loop, and that is where the hand-off belongs. I'll add two public entry points on the component: one for upload that fills the shared dictionary, and one for download. The download entry point stores the downloaded save data, sets the flag from whether it is null, runs the download hook and then AfterDatabaseDownloadGameData. This keeps the hooks protected and fixes their order in one place, so the manager doesn't repeat it per component.

On the manager side, Start downloads through cFFDatabaseController. It skips the whole step when the controller or the download is missing. For each component it parses the key's XML into save data, passing null on a missing entry or a parse failure, and logs the error. Loading can share a ReadSaveData helper with the local path. SaveGame collects each entry's XML for the upload. The Stats component needs an m_DBSyncKey in the scene. A test should boot a second fresh data folder against the same cloud file and check that the mission set, the score multiplier and the all-time stat carry over.